The MelviBex option code hard-codes device limits in several places: the macro size check, the DPI range and step, and the keyboard key type for combination keys. These are bare numbers. They should come from the existing shared device constants, so the values live in one place and stay consistent with the rest of the device code. Behaviour must not change.

Right now the macro-save path rejects a macro when the current macro data size plus 16 plus the new content count is greater than 512. The DPI entries are built with a max of 6400, a min of 200 and a step of 50. The hotkey conversion builds its ButtonValue with a literal 2 as the key type. Nothing explains what 16, 512 or 2 mean. If the device limits are ever changed, these literals could silently drift from the definitions used elsewhere.

I'll point each one at the named constants the project already has. The macro check will use MacroConstraint.MacroNameSize and MacroConstraint.MacroDataSize, and the comparison stays as greater than. The DPI fields will use DataAttributes.DPI_MAX, DPI_MIN and DPI_STEP, cast to int because they are probably enum or byte-typed members. The key type will use DataAttributes.KEY_TYPE_KEYBOARD. I still need to check that these members actually hold 16, 512, 6400, 200, 50 and 2. I also need to check that KEY_TYPE_KEYBOARD converts to the ButtonValue constructor's parameter type without a cast. A test should confirm that a macro filling exactly the limit is still accepted, that one byte more is rejected, and that the DPI bounds and combination-key type are unchanged.